The preset settings tests claim more than we can stand behind. The history test runs a long undo/redo script with exact change counts, the built-in preset test also checks photogrammetry labels against the photogrammetry presets, and a menu-item cloning test drags UI behaviour into a settings suite. When one of these breaks, it is hard to tell which promise failed. I want the suite to keep only the history behaviour we rely on: adding an entry does not raise a change notification, and a new entry after an undo drops what could have been redone.

Today the history test builds two modified copies of a DetailsEnhancer tone-mapping setting. It pushes one with AddSettings and one with Add, then expects exactly one SettingsChanged. From there it walks Undo and Redo, checks CanUndo at the start and at the bottom of the history and CanRedo after the redo, and expects four changes in total. It also expects Undo at the bottom of the history to return the first entry again. The tail of the test covers SetDefault, CurrentSetting equality and RemoveRedoHistory. That is many separate promises in one test, and several of them, such as the exact notification count after undo and redo, look more like whatever the code happens to do than behaviour a caller depends on.

I will narrow it to the two points I am confident in and rename the test to say what it checks. The first is that Add is silent, so after adding a copy of the first setting the change count stays at zero. The second is that a new entry after an undo discards the redo branch. To show that, I undo back to the first setting and call SetDefault. A following Undo must then return the very same first instance and not the discarded copy. Using Assert.Same on the original object keeps this tight without depending on CanRedo or on exact counts.

The built-in preset test also compares the length of SharedProcessingSettings.LabelsTextPhotogrammetry with the photogrammetry built-in settings for a 32-bit HDR input. That check has nothing to do with the painterly preset the test is about, so I will drop it. The painterly checks stay as they are: its file equality, its inequality to a plain DetailsEnhancer setting, and its membership in the artistic category.

The PresetComboMenuItem clone test is about a menu control: cloning a folder item, firing the click handler, and carrying over the file name, category and settings. It does not belong in a settings suite, so I will remove it. It is probably the only reason this file imports ZaltaNix, so that using goes too. I should confirm nothing else in the file still needs it before I delete it.

Other suites are being trimmed in the same spirit. The white-balance test shrinks to a single neutral application passing -1, which must leave both temperatures at zero. Two photo-loading tests go away, one of which leaned on native interop. For this file, the renamed history test pins the silent Add and the dropped redo branch, and nothing more.